Quotes cannot be reliably saved, searched or loaded today: the quote persistence and its SQL data access are incomplete, so the quote graph (quotes, additional interests and related records) has no working path to the Portal stored procedures. I want full quote persistence backed by a real provider, resolved through the service locator, with consistent results: an empty search result and a missing record are handled predictably.

Right now this file carries `QuotePersistence` together with its plumbing: a public `Locator`, the `_layer` field and a lazy `Layer` property. `Layer` resolves `IQuoteDataProvder` on first use and then reuses it, so every save in one transaction goes through the same instance. That reuse has to survive, because the provider shares one transaction between `BeginTransaction` and `Commit`/`Rollback`. The `Validation` and `Caching` usings are unused here. The full set of insert, update and select methods is large, so I am making the class `partial` and moving the plumbing into the companion file with the methods. `InsertQuote` and the others there still call `Layer`, so it must be declared in exactly one part. I still need to check where `Locator` is assigned.

Because of that, building a persistence with a bare `new` is probably not valid any more, so the cache test should resolve it through `Loaded.Locator`. Tests should pin down that a search with no match returns an empty list rather than null, that a select with no rows returns null, and that an insert writes the new id back onto the entity.